The client service builds the database path by gluing the data directory and file name together with a hard-coded backslash. If the configured directory already ends in a separator, or the code runs where backslash is not the separator, the path is wrong. Paths should be joined in a platform-correct way.

In the BradalinClientService request handling, the code validates mDataDirectory and mDatabaseFilename and then passes mDataDirectory + "\" + mDatabaseFilename to mSettingsManager.DatabaseSetting. That string concatenation assumes Windows separators. It also doubles the separator when the directory setting has a trailing backslash. The main form builds the same path with & "\" & and should change in the same way. The vehicle picture path probably needs it too.

System.IO.Path.Combine is the standard fix. It inserts a separator only when one is missing and uses the platform's own separator. One edge case: if mDatabaseFilename is itself rooted, Combine returns the file name alone. That is probably acceptable for a configured absolute path, but it changes behaviour, so I should note it. A test should check that a directory with and without a trailing separator gives the same database path.